Enumerating the value names of a registry key over WMI is a near-copy of the existing sub-key enumeration. It has its own connection setup, parameter handling and error path. The two can drift apart, and any fix to one has to be made twice. Value enumeration should reuse the key-enumeration logic. Callers should still get the value names, or null when the key has none or can't be read.

Right now EnumerateKeys resolves the hive and sub-key path with GetRegistryTreeValue. It connects to StdRegProv under root\default on MachineName using m_connOptions, invokes the hard-coded "EnumKey" method and reads sNames. EnumerateValues in the other file repeats all of this with "EnumValues" and its own catch block. The only real difference between the two is the method name, because both methods take hDefKey and sSubKeyName and both return sNames. So I'll add a methodName parameter to EnumerateKeys with "EnumKey" as the default. Existing callers then don't change, and EnumerateValues becomes a one-line delegation. I prefer this to pulling out a third shared helper because it keeps the change small.

A few things need checking. Only the error path of EnumerateKeys is left, which probably means the trace message now talks about keys even for value lookups. I'll update the doc comment so it mentions EnumValues. A key with no values probably still gives a null sNames, so the null contract should hold. A test should check that EnumerateValues returns the value names for a key that has values. It should also check that it returns null for a missing key and that EnumerateKeys with no argument still returns sub-keys.